When a stored file comes from a backend whose stream cannot seek, such as S3, the download into a temporary buffer reports the bytes copied with no total. Progress bars therefore can't show a percentage or estimate for those reads. Progress should instead be reported against the file's known stored length, matching what seekable streams already give.

Today CopyAsync works out the total only from the source stream: if it can seek, the total is Length minus Position, and otherwise it is null. The bytes-received count is then reported without a denominator. StorageRepository.OpenAsync returns seekable streams directly and reports them as complete. Every other stream goes through CopyToTemporaryStreamAsync, so an S3 download never has a total, even though the StorageItem already carries a Length. The cause is that the stored size never reaches the copy routine.

I'll add an optional nullable length parameter to CopyAsync and pass it through CopyToTemporaryStreamAsync. It is used only when the source cannot seek; a seekable source still computes its own remaining length. Defaulting it to null keeps every other caller behaving as it does now. OpenAsync then passes item.Length, and its doc comment should say that progress is counted against the stored length. One edge case is a stored length that differs from the bytes actually delivered. That would make the reported total inaccurate, but the copy itself is not affected. A test should use a non-seekable stream with a given length and check that the reported total equals that length. It should also check that a seekable source ignores the argument.